When a scenario is saved to XML and loaded again, only its requests survive. The path of the log file it was built from and its statistics, such as the replay count, come back empty or at their defaults. The saved file should also carry the source log file and the statistics, so a reloaded scenario matches the one that was saved. Scenario files already on disk, which hold only a plain list of requests, must still load without change, and the binary serialization path should stay as it is.

Scenario implements IList<Request> and ISerializable. The class comment says XmlSerializer uses the public properties and attributes, but XmlSerializer treats any type that implements IList as a collection and writes only its items. The result is an ArrayOfRequest root with one Request element per entry. SourceLogFileFullPath and the statistics object are never written, so a save and load through XmlSerializer, which SaveScenario and LoadScenario probably use, silently loses them. The binary path through GetObjectData and the protected constructor carries only ScenarioId and the request list on purpose, and I leave it alone.

One option is a separate DTO with named properties for requests, source and stats. That would change the root element and break every file saved so far. Instead I implement IXmlSerializable on Scenario and pin the root with [XmlRoot("ArrayOfRequest")]. WriteXml puts the source path in a SourceLogFile attribute on the root, writes each request through a static XmlSerializer for Request, and then writes the statistics as a Stats element. Old readers and old files keep the same root and the same Request children. I hold both inner serializers in static fields. The one built with an XmlRootAttribute override would otherwise generate a new assembly on every call. I also pass empty XmlSerializerNamespaces so the nested elements don't repeat xsi/xsd declarations.

On reading, GetAttribute returns null when the attribute is missing, so an old file assigns null to SourceLogFileFullPath. I still need to check that this setter accepts null. ReadXml must handle an empty root element: it checks IsEmptyElement before ReadStartElement and returns early, because calling ReadEndElement there would fail. Inside the loop I branch on the local name, so Stats can appear anywhere among the requests. Any element that is not Stats is handed to the Request serializer. WriteXml only writes the attribute when SourceLogFile is non-null and only writes Stats when _stats is non-null, so an older file with neither keeps the defaults. ReadXml appends to _requests without clearing it, which is fine because XmlSerializer reads into a freshly constructed instance. The class comment needs rewriting to describe the new XML route.

The existing round-trip test should be extended. It should set SourceLogFileFullPath and Statistics.NbReplays before saving and assert that both come back after loading. It should also keep the assertions on request names, contents and an empty expected response, so the request payload is known to survive alongside the new fields.